Every test class that needs a played round carries its own private way of starting one from the lobby. The friends/mail tests have PlayGame, and the round and lobby-shop tests each have a StartRound. These copies have drifted apart in their taps, frame waits and handling of the first-round help popup, so a change to how a round starts has to be made in several places. There should be one shared way to start a round that all these tests use, and it should behave the same everywhere.

In this test class, PlayGame taps the StartRankGUI start button, waits five frames, and taps it again. It then asserts that the MainHelpPopupObject appears and closes it with OnHelpCloseClick, so it expects the help to show up every time. The other classes disagree. RoundTests taps ItemSelectGUI's OnGameStartClick as its second tap. LobbyShopTests waits for either the popup scene or StartGame. Keeping three versions means three places to repair whenever the start flow changes.

The shared helper Game.StartRound, which is being added alongside, taps OnStartClick twice. It waits until a popup scene or StartGame appears and throws a TimeoutException if neither comes. It follows the lobby-shop version, so the help is closed only when it appears. I could have kept PlayGame as a thin wrapper, but deleting it and calling Game.StartRound directly in both places is cleaner. Nothing else here calls PlayGame.

One edge case is the second test. It bumps MaxBoastPoint and re-enters the lobby with the same device. The shared helper handles both cases, with or without the help. That is probably safer than the strict assertion in PlayGame, which would fail whenever the help is skipped. One thing is lost: PlayGame's five-frame wait between taps goes away, so I should check that the second tap still lands on the start query. The tests should pin down that DiffNameLabel still reads "Mina" after the round, in both the boast and the close-rank-change flows.